Coin and item icons flying along a coin path ignore the overall fade alpha: they show at their own phase alpha even when the path should be faded. Finished icons are only hidden, never removed, so they pile up in the scene. Icons should respect the path-wide fade and be cleaned up once they arrive.

In the per-icon update in CoinsPath, `item.ItemAlpha *= alpha` runs right after `t` is clamped. Further down, the phase logic assigns `item.ItemAlpha` outright, including `item.ItemAlpha = 1` in one branch. Whatever the multiplier did is overwritten, so the outer `alpha` never reaches the screen. The fix is to apply the multiplier after the phase logic has set its value. That way both the appear ramp and the fully visible rest are scaled by the fade. I keep the phase code as it is rather than threading `alpha` into every branch, because one multiply at the end covers all of them.

When `t >= 1`, the icon is deactivated under some condition and the hero's quest panel may be refreshed, but the GameObject stays alive. Every delivery therefore leaks an inactive object. I'll call `Destroy(item.gameObject)` there. Destruction is deferred to the end of the frame, so the refresh that follows is still fine. I still need to check whether the surrounding loop or a collection keeps `item` and touches it on later frames. If it does, the finished entry has to be dropped there too, or it becomes a null reference.

A test should pin down two things. An icon's `ItemAlpha` in every phase equals the phase value times `alpha`. Once `t` reaches 1, the icon's GameObject no longer exists.